In the routine that lays out parallel tilted lines, the spacing between successive intercepts sits in a variable called `distance2`. That name hides what it holds and invites confusion with `distance`. Rename it so readers see it is the intercept step, with no change in behaviour.

The loop walks the intercept `b` from `bmin` up to and including `bmax`. At each value it collects the pieces from `GetLinePieces(tiltedSlope, b)`. The step is `distance / cos(atan(tiltedSlope))`, which is the vertical offset between lines that keeps the perpendicular gap equal to `distance`. The comment above gives the worked example: slope 1 and distance 10 give about 14.14. The name `distance2` hides all of this. It reads like a squared distance or a second copy of `distance`, and a reader has to work the formula out again each time.

I'm calling it `interceptStep`, since that is exactly its role as the increment of `b`. The rename covers only its declaration and the loop's increment. The formula, the loop bounds and the `<=` comparison all stay as they are. Output can't change, so no new test is needed. At most I'd keep an existing check that slope 1 with distance 10 still gives lines about 14.14 apart in intercept.